The parameter controls still refer to the old LanviNixAPIForm host form and the SylaTec.Support.Parameter namespace. The host form is now RADrvAPIForm, so this collapsible control should resolve and expose that form. Otherwise it no longer builds against the current SDK and cannot find its hosting wizard form.

Right now this control keeps a protected apiForm typed as LanviNixAPIForm and exposes it through the SDKForm property. The getter resolves it lazily by calling LanviNixAPIForm.GetWizardAPIFormAndPage, which fills both apiForm and wizardPage the first time and then reuses them. The host form type has been renamed to RADrvAPIForm across the parameter controls, so the field, the property type and the static lookup call all have to move to the new name. The caching behaviour does not change: the lookup still runs only while apiForm is null. The using for SylaTec.Support.Parameter looks stale, and I expect it can be dropped. I still need to confirm that nothing else in this file depends on it.

I am doing a straight rename rather than adding an alias or shim, because the sibling controls are being switched the same way and the old name should disappear completely. Any callers that read SDKForm as a LanviNixAPIForm also need a look. A build across the solution is the main check. After that, a test should confirm that SDKForm returns the hosting RADrvAPIForm once the control is parented, and stays null before that.